The trial balance screen's test only checks that the screen opens. It says nothing about whether the report reflects real postings. A regression in how posted vouchers reach the trial balance would go unnoticed.

I want the test to set up a real scenario. It should post a balanced entry voucher through the normal voucher workflow, meaning the voucher is saved and then posted. Then it should confirm that the trial balance grid shows the debit account with a positive balance and the credit account with the matching negative balance. The test should exercise the same path users take, not write directly to the database.

Today `frmTrialBalance` appears only as one `InlineData` row in the parameterized open-screen test. That row pairs the screen with itself, the same way the instalment list and dashboard rows do. All that row proves is that the form loads. The grid `gcTrialBalance` could be empty or wrong and the test would still pass. A smoke check is cheap, but the trial balance is where posting bugs show up, so it deserves a behavioural test.

I'll follow the pattern the neighbouring voucher tests already use. `Works` opens the screen, runs an arrange callback, then lets an assertion poll with `UiSession.Until`. The arrange step creates two fresh accounts through the existing `Account` helper, "Bank" and "Sales". It then gets the default Entry voucher property from `VoucherPropertiesDAO` and builds the voucher with `VoucherFDM.GetNew`. It adds a debit item and a credit item of equal amount, and calls `Persist` and then `VoucherPost`. That is the real save-and-post route. Inserting rows straight into the ledger would skip exactly the layer I want to cover. I'll keep this in a small helper that returns both accounts, because other report tests will probably want a posted voucher too. The FDM methods are async, so the helper blocks with `GetAwaiter().GetResult()` to match the synchronous style of the surrounding tests.

The assertion waits until the grid's `DataSource` is an `IList<TrialBalanceVO>`. It then checks for a row with the debit account's id and balance 90, and a row with the credit account's id and balance −90. Matching by id rather than name keeps the test independent of whatever other accounts the shared `DatabaseFixture` already holds. The sign convention, debit positive and credit negative, is an assumption I should confirm against `TrialBalanceVO.Balance` before relying on it. The account variables are assigned inside the arrange lambda and read in the polling lambda. That relies on `Works` running the arrange before the assertion, which the existing receipt test appears to rely on as well.

Once this fact exists, the `frmTrialBalance` row in the open-screen theory is redundant and should be dropped, since the new test opens the same screen. No production code needs to change.